The Fibonacci phi channel drawing breaks when it has more than seven levels. The anchor storage for the level labels ("billets") is sized for exactly seven, so drawing a channel with more levels can go out of bounds, and hit-testing those labels can crash. When the two base points line up vertically, the parallel lines also collapse flat instead of following the base line. The channel should draw and select correctly for any number of levels, and vertical base lines should be handled properly.

Right now the AngleTool constructor allocates billetAnchors as a fixed seven-element array, even though BilletCount is taken from the FibonacciPhiChannelTool's Levels.Length. The draw routine walks the levels and fills anchors, and BilletIsSelectCheck loops over BilletRects.Count() while indexing billetAnchors[i]. The comment there already admits that more than seven levels overflow it. There is a second problem in the line computation. When x2 - x1 is zero, endY is left at 0.0 to avoid dividing by zero. That puts the end point at screen y zero instead of offsetting it along the base line.

My fix is to size billetAnchors from Levels.Length in the constructor. Levels can probably be edited after construction, so at the top of the draw routine I also reallocate the array whenever its length differs from the current level count. I prefer that to just raising the fixed size, since no constant would be safe. In the vertical case, endX equals startX, so endY should be startY plus (y2 - y1). That keeps the line parallel to the vertical base line.

For hit-testing, I also bound the loop by billetAnchors.Length. BilletRects might be filled elsewhere and briefly hold a different count than the anchors, for example before the first draw after a level change. A test should draw a channel with more than seven levels and select each billet without an index error. It should also change the level count and draw again, and check that a vertical base line gives lines that span the Y delta rather than ending at zero.